The All-Star break stops after the Home Run Derby. Pressing League should show the All-Star roster for the user's league, and Play ball should start the All-Star game. The roster needs nine batters, a starting pitcher and six relievers taken from the season rankings, and at least one of the user's own cards. The cards should stay face down until OK is pressed. The match should then load both All-Star sides with each league's chosen starter. Today that start is not reliable, and nothing guards the flow from the derby through to the first pitch.

When an All-Star game starts, `HDLSceneManager` sets `m_CurSimulationManager.m_eLeague` to AL, because All-Star games always use the AL rule set. The local `teamLeague` keeps whatever it held before, probably the home team's league. The teams built after that branch use `teamLeague`, so when the home camp is the NL, the rule set says AL while the rosters are assembled for the NL. The fix is to set `teamLeague` to AL in that same branch. I prefer that to a separate All-Star path for team building, because the existing comment already states the intent and the rest of the setup stays shared with league games. In `BCommonGroundTBL` a method falls through to a final `return true` after its matching branch has already returned true. Every miss is therefore reported as a hit. It should return false. I should still check that callers depend on a real miss and not on the old behaviour.

The main work is a test that covers the step after `HomeRunDerbyRunsItsBracketToTheAllStarGame`. It runs the derby only if `Info.IsAllStarGame()` is not yet true, then presses League and expects `GameScene.AllStarScene`. The user's camp in `AllStarManager` is index 0 for an AL team and 1 otherwise, based on `Utility.GetLeague` of the user's team UID. For that camp the test collects the nine `m_StartingBatterList` entries, the `m_StartingPitcherList` entry and the six `m_SubPitcherList` entries. It asserts that every card has a positive card ID and that at least one card belongs to the user, using `IsPlayerCardoUID`.

The face-down state is checked through the UI tree. Before OK, no `PlayerCard_L(Clone)/m_PlayerName` should appear. After clicking `AllStar_Select/AllOkBtn`, nine names should appear under `BatterGrid`. After clicking `PitcherToggle`, seven should appear under `PitcherGrid`, which is the starter plus six relievers.

After Play ball, the test checks that the game manager is `HDLSceneManager` and that the match is in `eLMS_PLAY`. It checks that both `g_MyTeamUID` and `g_OtherTeamUID` are 17, the All-Star team. It checks that `IsMyHomeGround()` is true exactly when the user is in camp 1. The key assertion reads `m_AILeagueSimulationManager`. Its home team's `m_StartPitcher` must be camp 1's starting pitcher, and its away team's must be camp 0's. This pins down that both leagues' rosters actually reach the match and are not rebuilt with the wrong league. The test finishes with `m_Game.Home()` so that later tests start from a clean state.